The test player scene does not match the real game scene in two places. PublicUIManager's uiOver field comes preset with a placeholder object, but in the real scene it is empty and Start fills it from OverGUI. The top-level skillBar also carries only a UISprite, yet the code expects a UIPlayTween and a TweenScale on it too. The test scene should match the real one, so tests run the same code paths the game does.

The player setup builds the UI root, adds PublicUIManager through Scene.Add, and then lays out the HUD children by path with their component lists. Scene.Add probably fills every reference field with a placeholder, which is why uiOver has a value. In the scene it is empty and assigned in Start from OverGUI. Leaving the placeholder means Start either works on a stray object or skips the assignment, and later code that toggles the over screen hits the wrong thing. So I undo the placeholder right after the add. I deactivate its object first, because Destroy only takes effect at the end of the frame and nothing should find it active meanwhile. Then I destroy it and set uiOver to null, as the scene has it. The battle setup does the same deactivate-and-destroy in a private helper. I can't call that from here, so I write the three steps inline with a comment naming who sets the field.

The other gap is the layout entry for the top-level "skillBar". It gets UIPlayTween and TweenScale next to its UISprite, so the code that plays its scale tween finds both. The nested FireBts/btSkill_02/skillBar stays sprite-only, since only the top-level one seems to need the tween. A test should check two things: after Start runs, uiOver is the component found under OverGUI and not a leftover placeholder, and triggering the skill bar effect finds both tween components without a null reference.